On the trading account page, closing the suffix picker without choosing anything, or opening an account that has no stored suffix, makes the selection check throw a null reference error instead of doing nothing. Dismissing the picker with no selection should leave the account unchanged, with no confirmation prompt and no error, so users can go on editing and saving.

The selection check runs when the suffix picker loses focus. It calls ToString on SuffixPicker.SelectedItem and compares the result with ViewModel.CopierAccount.SymbolPlusSuffix, both as stored and with "\n" removed. When the picker closes with nothing selected, SelectedItem is null, so the ToString call throws before any comparison happens. If SymbolPlusSuffix is null, as it probably is for an account added with an empty suffix, the Replace call throws as well. The restore path further down, which puts the stored suffix back into the picker after the user declines, calls the same Replace and can fail the same way.

The fix is to guard the condition. A null selection short-circuits it, so a picker closed with nothing picked counts as no change and UserResponseWhenChangingSuffix is not called. Both Replace calls get the null-conditional operator so that a null suffix compares as null and restores as null, and neither throws. I could return early at the top of the method instead, but folding the guard into the existing condition keeps the single decision point and leaves any code after the if untouched. A test should open an account whose suffix was never set, call CheckSelectionAfterUnfocused, and assert that it completes successfully with no prompt. It should then confirm that editing the other fields and tapping SAVE still reports success.